The vacation and employee service layers have misspelled and misleading names that make the code harder to read and search. The bulk vacation-request method is spelled "Masive", the first-access password update is spelled "Firts" in the service and "Fisrt" in the repository, and some locals and parameters have typos, stray underscore prefixes, or names from unrelated features ("holiday" for a family member, "loginDetails" for vacation periods, "id" for a whole DTO). Please correct these names consistently across interfaces, implementations and controllers. Behaviour and the public HTTP routes should stay exactly as they are.

The massive-creation method in the vacation request service, CreateMasiveAsync, takes a list of VacationMassiveDTO and builds one VacationRequestDTO per matching employee. It stamps every record with a single shared timestamp and marks the record pending or confirmed depending on SendNotification. The logic is fine, but the naming is not. The method name drops an "s". The locals use an underscore prefix (_dateNow, _emmployeeById, _vacationRequestCreatedDTO), which in C# usually marks a private field, so a reader can mistake them for state on the service. _emmployeeById also carries a doubled "m". None of this changes what runs, but it makes the code harder to grep and misleads reviewers.

I am fixing these names where they are declared and used. CreateMassiveAsync gets its correct spelling, and the locals become dateNow, employeeById and vacationRequestCreatedDTO. Every expression that reads them stays as it is. The shared timestamp still feeds AuditDate, RequestDate and, when SendNotification is false, ConfirmationDate and AuthorizationDate. The FirstOrDefault match on trimmed identification with RelationId 1 stays the same, and so does the Id 0 failure check in the single create path. The existing comments about duplicate identifications and the notice being sent after the insert still describe the code accurately, so I leave them alone.

A method rename has to go through the whole call chain or the build breaks. The vacation service interface declares CreateMasiveAsync, so it changes with the implementation. Two controllers call it from a "massive" POST action also named CreateMasive, and I rename both the action and the call. The route comes from HttpPost("massive"), so the URL is probably unaffected by the action name, though I still need to check for anything that routes by action name, such as a conventional route or a nameof reference. I could keep the old misspelled method as an obsolete alias that forwards to the new one. I'd rather not, because this is an application-layer interface consumed inside the solution, and a forwarding shim would just preserve the typo.

The same cleanup applies to a few neighbours. UpdateFirtsAccessPasswordAsync becomes UpdateFirstAccessPasswordAsync in both the employee service interface and its implementation. The repository method it calls, UpdateFisrtAccessPassword, becomes UpdateFirstAccessPassword, so the repository interface and implementation have to follow. I also need to look for any controller that calls the service method. In the holiday service, the result of CreateAsync is a HolidayDTO, not an id, so I name it holiday. In the vacation period service, loginDetails is really the vacation periods list, so it becomes vacationPeriods. In EmployeeFamilyController, the Create and Update body parameters are called holiday, apparently left over from the holiday controller, so they become employeeFamily, and the XML param docs change with them.

Renaming a [FromBody] parameter does not change how the JSON body binds, since body binding does not key on the parameter name. Generated API docs will show the new parameter name, which is the point. Mocks or test doubles set up against CreateMasiveAsync, UpdateFirtsAccessPasswordAsync or UpdateFisrtAccessPassword will stop compiling, so I need to update those too.

For tests, the main check is that the solution builds with no references to the old spellings left. Beyond that, a test on CreateMassiveAsync should confirm it still shares one timestamp across the batch and still sets the "N"/"S" flags according to SendNotification. A controller-level test should show that POST to the massive route still reaches the renamed action and returns the same responses.